The program's name, version, author and web address are typed out by hand in several places: the window title at startup, the title after a file is opened, and the watermark drawn on exported graphs. Each release means finding and editing every copy, and they can drift apart. These places should all take their text from one shared definition, so a single edit updates everything consistently.

Right now the constructor sets Text to a literal holding the name, version with date, author and URL. open_media sets the title to the file name, a dash and a literal "Data Bonder". The watermark code builds the same "Created with Data Bonder by quatatra (...)" literal twice, once for MeasureString and once for DrawString. A version bump only touches one of these places, and the watermark's two copies could even diverge, which would throw off its right-alignment.

I'll build all three strings from the prog_name, prog_version, prog_author and prog_url members. I still need to confirm they are declared in the class with values that rebuild the old text. The title and watermark concatenations assume prog_author carries its own "by" and that prog_version includes the date. For the watermark I'll put the text in one local string and use it for both measuring and drawing, so the width always matches what gets drawn. A check should confirm that the startup title, the post-open title and the watermark read the same as before, and that the watermark still sits 2 pixels from the right edge and 20 from the bottom.